A goods item can carry a per-buyer purchase cap (its ValidVolume), but the cap does not seem to hold reliably. An order that splits the same goods across several SKU lines should be judged on the total quantity of that goods, and the cap should apply even to a buyer's very first order. A refused order must not use up the allowance, so a later order within the cap still goes through.

The cap check in order placement probably looks at each SKU line on its own, or only counts what the buyer has already ordered. Either way, a first-time buyer could put 1 of the "1kg" SKU and 2 of the "2kg" SKU of the same apple goods into one order, get 3 against a cap of 2, and pass. I want the check to add up the requested counts of every line belonging to the same goods, plus whatever the buyer already holds, before comparing with ValidVolume. Keying the sum by goods rather than by SKU is the point, because the cap belongs to the goods. The check has to run even when the buyer has no earlier orders.

The test seeds goods with two SKUs priced 10 and 20, sets ValidVolume to 2 on the stored entity, and builds an order of one "1kg" plus two "2kg". Placing it must throw a UserFriendlyException. The same buyer then places a single "1kg" and must pay 10. That pins both the summing across lines and that a rejected order reserves nothing and leaves no trace that would block the next one.